Several names and comments in `ChestAuthority` describe the wrong thing, which makes the access and range rules hard to review. A parameter called `station` accepts any component, including containers. A flag called `materialSource` actually marks a protected destination. A comment speaks of "protected sources" where the rule is about destinations. Other locals have unclear names such as `port` and `locallyWatched`. I want the names and comments to say what the code really checks, with no change in behaviour. Anyone auditing the protected-container rules should be able to read them correctly the first time.

Right now `CanQuery(Component station)` first checks whether its argument is a `Container` and forwards it to the container overload. Otherwise it reads the ZDO and calls `CanUse` with the argument as the target. The parameter is a generic target, not a station, and `CanUse` already calls the same thing `target`. `HasTransactionAuthority(Component chest)` has the reverse problem. It compares `claim.Target` against a component that can be a station or drawer, so the name `chest` is too narrow there. I'll rename both parameters to `target` so they match `CanUse` and the `Claim.Target` field they are compared to.

The misleading name that matters most is in the transfer-request handler. `materialSource` is true when the resolved target is a `Container` and `MaterialPolicies.IsProtected(prefab)` holds. That value is passed straight into `ValidRequestRole`, whose own parameter is already named `protectedDestination`. There it blocks `MachineFeed` for protected containers. It also chooses the fixed 5-unit limit over `LimitFor(to)`. In `CanUse`, the same protected check leads to `MaterialPolicies.DestinationAllowed`. So the container is the destination of the move, and "source" in both the variable and the two comments is simply wrong. I'll rename the variable to `protectedDestination` and reword both comments to say destinations. The numbers stay as they are: 5 units for protected containers, `LimitFor(to)` for drawers and other containers, `StationRange` for stations, and 0 otherwise, which forces a denial.

The smaller cleanups follow the same idea. The pattern variable `port` in the unverified-replica postfix and in `ValidRequestRole` becomes `chest`. `locallyWatched` in the reload path becomes `chest` too, since it is only the `Container` found on the instance. In the remote-claim loop, the local `from` holds `ZNet.GetUID()` and is used once, in the `Send` call. I'll pass the call directly to `Send`. It was already evaluated once per iteration inside the loop body, and the cast to `Container` that sits between the old declaration and its use has no side effects. So neither the timing nor the value changes.

I'm not touching any logic here. I could rename `ValidRequestRole`'s parameter to match the caller instead, but `protectedDestination` is the accurate name, so the caller should move toward it. I also considered splitting the ternary that computes `limit` into named helpers. That would change structure in a security-relevant path just for readability, and renaming is enough to make it read correctly.

The main risk is name collisions. C# does not allow a nested local or pattern variable to reuse a name already in an enclosing scope. So I need to check that no outer `chest` exists in the postfix, in the reload block inside the claim refresh, or in `ValidRequestRole`. The compiler will flag any clash, but I'd rather confirm it while editing. The neighbouring edits use the same approach: the WardIsLove result in the access check and the buffer names in `PayloadDigest`.

A test should show that behaviour is unchanged. A protected container target should still get the 5-unit limit, and `MachineFeed` should still be rejected for it. An unprotected container should use `LimitFor`. A station should use `StationRange`, and an unknown component should be denied. `CanQuery` on a non-container should still reach `CanUse` with the ZDO owner as the source. `HasTransactionAuthority` should still require the claim's target to be the exact component passed in.